The process-monitoring code in the Processors namespace has confusing wording. There is a typo ("Dont't") in the pragma comments of StartLoop and StartMutex. The liveness re-check after the mutex is released uses a variable named nailProcess under a "Double nail" comment, which tells a reader nothing. I want clearer names and comments so the exit-detection logic is easy to follow and maintain. Behaviour must stay exactly the same.

In StartMutex, once the mutex wait returns, the code does not trust it straight away. It loops for a total rest time of 2000 ms, and the comment says it checks every 250 ms. On each pass it calls ProcessExtensions.GetAliveProcessById(ProcessId). It breaks out when that returns null. Afterward it raises the exit path only if the result is still null. If the process is still alive, the comment says the mutex was released on purpose and no event is raised. The variable holding that result is nailProcess, and the block is labelled "Double nail". Neither says what is going on. It is simply a second confirmation that the process has exited. I'll rename the variable to aliveProcess and the comment to "Double check". I'll also fix "Dont't" in both #pragma warning disable 4014 comments.

This is a pure rename. The loop bounds, the break conditions and the final null check keep the same logic. No test should change meaning. Existing tests covering exit detection, if there are any, should pass untouched. The same cleanup goes into the neighbouring start code: existedProcesses becomes existingProcesses, appId becomes currentProcessId, and jointArgs becomes arguments. The starter's temporary process variable gets inlined into the return. That keeps naming consistent across the namespace without altering any flow.